Tidy up the menu item and view model code: several classes spell fully qualified type names inline, such as System.Reactive.Unit or System.Collections.Generic.IEnumerable, and the INotifyPropertyChanged region headers are misspelled "impelementation". This makes the code noisier and harder to read, and no behaviour should change.

ActionMenuItem declares OnClickAction as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>, even though the file already uses ReactiveUI. The region around its PropertyChanged event reads "INotifyPropertyChanged impelementation". The same misspelled region header appears in the other menu item classes. The view models also spell out System.Collections.Generic.IEnumerable and System.Net.Sockets.AddressFamily in full. This is a purely cosmetic cleanup, so I want the code to resolve to the same types afterward. In this file I import System.Reactive and shorten the command type to ReactiveCommand<Unit, Unit>. The one risk is an ambiguous Unit. ReactiveUI uses System.Reactive.Unit, but I still need to check that no other imported namespace in the file exposes a type named Unit.

I fix the region comment in place. Region names have no effect on compilation, so fixing the spelling is harmless. I apply the same spelling fix to every sibling menu item class. In the view models, I add the needed using directives for System.Collections.Generic and System.Net.Sockets and drop the qualifiers. I could have left the fully qualified names, but they are inconsistent with the rest of the code and add clutter. No test behaviour changes. A successful build is the real check, and the existing tests for the menu commands should still pass unchanged.